The memory segment location enum has several spellings for the same value, and the memory editor grid uses location names that the enum does not declare. Every caller should use one name per location, and the editor should build and behave as before.

Today MemorySegmentLocation declares Intern, Extern and All, plus the aliases INTERN, EXTERN and External that point at the same values. Callers mix these names. In the memory editor, the location column fills its ChoiceList from locationDisplayTable using MemorySegmentLocation.ExternalDownload and InternalProgram. Neither name is a member of the enum as declared. When grid text is parsed back, it starts from InternalProgram as the fallback before searching locationDisplayTable for a matching display string. I am dropping the aliases and keeping only the canonical names, because two spellings of one value make switch statements and lookups confusing.

In this file, the fix is to use Extern and Intern in both places. The choice list stays in the same order, external first, and unmatched text still falls back to the internal location. The nearby comment still says InternalProgram and needs a wording check. Other places change with this: the project converters that switch on INTERN and EXTERN, and the segment defaults that use External. A test should check that the location cell offers exactly the Extern and Intern display strings, that unknown text parses to Intern, and that each display string maps back to its own location.